In the right-to-left header printing code of the iGrid printing namespace, the running horizontal position of the current header cell is held in a variable called `x3`. That name says nothing about what it tracks, and the method is long and full of other coordinates. This makes the header-row loop hard to read and easy to get wrong when maintaining it. The variable should get a descriptive name that says it is the left X of the header cell being drawn. Printed output must stay exactly the same.

In the RTL header printing loop, for each header row, a position starts at `gridAreaBounds.X + GetRowHeaderAreaVisibleWidth()`. The loop walks column orders from `pageColOrderStart` to `pageColOrderEnd`, and the position grows by `drawableWidth` each time a cell or span is handled. That happens both in the early `continue` branch and at the end of the normal branch. The same position is the base for the X coordinates of the vertical grid line, the frozen-edge line and the horizontal grid line. It is passed twice to `DrawGridHeaderCellContentsRTL`. After the loop it sets `lastCellRightBorderX` to one less than its value. The value is plainly the left X of the current header cell, yet it is named `x3`. That name hints at a numbered scratch series and makes a reader check which "x" is meant at each use.

I'm going with a pure rename to `hdrCellX`. It matches the `hdr` prefix already used by nearby names such as `hdrVGridLine`, `hdrHGridLine` and `hdrSepLine`, and it says exactly what the value is. I'm not pulling the position math into a helper or reworking the loop, because the aim is readability with zero behavior risk. A rename keeps every expression the same, including the `- 1` offsets and the `- hdrVGridLine.Width` and `- fGrid.FrozenArea.ColsEdge.Width` adjustments.

The risk is missing an occurrence or catching a different variable. I need to replace every use inside this loop's scope: the starting value, both `+= drawableWidth` increments, the three line-drawing calls, the two arguments to `DrawGridHeaderCellContentsRTL`, and the final `lastCellRightBorderX` assignment. I should also check that `hdrCellX` isn't already declared in an enclosing scope of this method, since C# would reject the shadowing. Other `x3` variables may exist elsewhere in the file, perhaps in the left-to-right path. Those are separate locals, and I leave them alone so this edit stays scoped.

No tests should need changing, because behavior is the same. A useful check is a print or preview of an RTL grid with multi-row headers, column spans and a frozen-column edge. Comparing page output before and after, or asserting the rendered bounds of header cells and grid lines, would confirm the frozen-edge line and `lastCellRightBorderX` land where they did before. A clean build already catches any missed occurrence.